The HTML-rewriting regexes get their matching options from a shared helper constant, Utils.REO_ci, so the call site does not show which flags apply. Each regex should state case-insensitive matching itself. Tag and attribute matching must keep working for upper- and mixed-case markup.

The src-rewriting Regex.Replace here passes Utils.REO_ci, a shared options value whose flags can't be read where it is used. Four of the regexes in the EpubReader Epub class and those in the chapter view model do the same. I plan to pass RegexOptions.IgnoreCase directly everywhere. That keeps RegexOptions.Singleline where it is combined today, and the patterns and evaluators such as SrcEvaluator stay as they are. Other uses of Utils.REO_ci elsewhere in the project still need a look, and the constant can only go once nothing references it.

The risk is that REO_ci may carry more than IgnoreCase, for example CultureInvariant or Compiled. I need to check its definition. If CultureInvariant is dropped, case-insensitive matching follows the current culture. Under a Turkish culture, "IMG" or "SRC" against the lowercase patterns could then behave differently, which I have to decide on deliberately. A test should cover uppercase and mixed-case tags such as <IMG SRC='...'>, single and double quotes, and the rewritten src value.